The LockWindow code is hard to read because of meaningless local and parameter names. The constructor takes `_btnVisibility`, and the password check stores its outcome in `flag`. Rename these so the code says what each value means. Behaviour must stay exactly as it is, including the order of the unlock event and the provider notification.

In LockWindow, the constructor takes a `System.Windows.Visibility` named `_btnVisibility`. The underscore prefix reads like a field, and the name does not say which button it controls. It is only ever assigned to `windowBtn.Visibility`, so I'll name it `windowButtonVisibility`. In the verify handler, `flag` holds whatever `lockConfig.VertifyFunc(e.Passwd)` returns. That value decides whether `OnUnLocked` runs and is then passed to `lockProvider.OnVertifyed`, so `result` fits better. The odd spellings `VertifyFunc` and `OnVertifyed` are members defined elsewhere. Renaming them would spread into other code, so I'm leaving them alone.

Because this is a pure rename, the control flow must not change. `OnUnLocked` still fires before the provider hears the result, as the existing comment requires. Changing the parameter name can break any caller that passes it by name (`_btnVisibility:`), and possibly XAML or other code that depends on that name, so I'll search for such uses. The same cleanup is happening in sibling helpers. A test only needs to confirm that unlock ordering and button visibility behave as before.